When an order is placed through a group account, the periodic database-update timer often stays stopped afterward. This happens when a group account is selected, and also when the group has no accounts and the user is warned and the order is abandoned. Background DB updates should always resume after an order attempt, whatever account was chosen.

Right now, after an order is sent, the timer is restarted only when Global.IsUpdateDBEachTime is set and UcGroupAccount.combo_Actno.SelectedValue is an empty string. So if the user picked a real group account, Global.timerUpdateDB is never started again, and the periodic DB work stays paused until something else restarts it. There is also the early exit where combo_Actno holds a single item: it shows the "此群組無設定帳號!!" message and returns before reaching the restart, so that path leaves the timer stopped too. The timer is probably stopped earlier in the method, before the order is built, so every exit path needs a matching restart.

My fix is to drop the SelectedValue check so the restart depends only on IsUpdateDBEachTime. I also add the same guarded restart just before the early return. I don't see any reason the timer's restart should depend on which account is selected. A test should cover three cases: an order with a group account chosen, an order with the empty selection, and a group with no accounts. In each case the timer should be running afterward whenever IsUpdateDBEachTime is true. Any other early returns in the method still need a look.